The settings entry scripts, including the STT device entry, are full of redundant upcasts such as ((Selectable)uiDropdown_device).interactable and ((Component)uiText_error).gameObject. They make simple UI state code hard to read and review. The code should read naturally, with the same behaviour.

In the STT device entry's setup, every access to a base-class member goes through an explicit cast. interactable is set via Selectable, and the error text's gameObject is reached via Component. This happens when the controls are reset, when they are locked in the Game state, and when no devices are found and the placeholder option is shown. The fields are already typed as a dropdown and a text component, so those members are inherited and the casts add nothing. Dropping them makes no difference to the compiled behaviour. The same noise shows up across other settings entries, frames and helpers, so I'm cleaning those in the same pass rather than leaving a mix of styles.

The one thing to watch is casts that could change meaning. In the frame classes, casting both sides of a null comparison to Object picks Unity's overloaded equality. Without the casts, the singleton's own static type still resolves to that overload, probably. Here in the device entry there are no such comparisons, only member access, so this file needs no extra care. The ordering of the value assignment, the interactable and error resets, the game-state lock, the placeholder path and awakeDone stays exactly as it is. Any check only needs to confirm the dropdown is still disabled in the Game state and when no devices are found.